Saved text overlays cannot be read back reliably because the legacy and V2 readers refer to shape types that do not match the shared shape type enum. Both readers should tag each shape with one consistent type so old and new overlays restore the same way.

The legacy deserializer tags freehand drawings as ShapeType.Freehand, dashed rectangles as RectangularOutline and dashed circles as CircularOutline. The V2 serializer's name-to-type switch uses ArrowLine, Path and TitleSlide, and it already maps OutlinedRectangleShape to ShapeType.OutlinedRectangle. None of these names match the members the enum's tail shows. Those members are Angle, MultiLine, Region and TitleSlideTextBox. The V2 switch also uses Circle, Line, TextBox and Image, which probably exist earlier in the enum. So both readers disagree with the enum and with each other. I align every reference to one spelling: FreeHand, Arrow and TitleSlideTextBox.

For the dashed circle I reuse Circle, since V2 already maps CircleShape to it, rather than inventing a separate outline type. The rectangle is different: V2 already depends on OutlinedRectangle, but the enum lacks it. I append it after TitleSlideTextBox so the ordinal values of existing members stay put, in case any are stored as numbers. A test should deserialize a legacy freehand, dashed rectangle and dashed circle and check they get the same ShapeType that V2 assigns to the matching shape classes.